The seeded admin account (admin@mail.example) always gets the same password, which is fixed in the source code. Every deployment therefore ends up with an identical, publicly known admin login, and operators cannot choose their own. The admin password should come from the environment, through the EVSANO_ADMIN_PASSWORD variable, so each installation sets it at deploy time. Seeding, and restoring that password on later runs, should keep working.

Today WebHostExtensions keeps AdminPassword as a const string next to AdminName. PrepareDatabase uses it to seed the admin user and to restore its password and role when they have drifted. Because it is a compile-time constant, the only way to change it is to rebuild. I am turning AdminPassword into a static property that reads EVSANO_ADMIN_PASSWORD through System.Environment.GetEnvironmentVariable. Callers inside the class keep using the same name, so PrepareDatabase itself should not need to change. I prefer an environment variable over adding another parameter to PrepareDatabase. The call sites would stay as they are, and hosts can supply it without code changes. Because the property is read on each access, the value set in the environment when seeding runs is what counts. An unset variable yields null. I still need to check how PrepareDatabase and UserManager behave when the password is null and decide whether that case needs explicit handling.

The existing test has to stop asserting against the old literal. It will set EVSANO_ADMIN_PASSWORD before the first PrepareDatabase call. It then checks that after the drift-and-restore run, CheckPasswordAsync passes with that value, the admin is still in ADMIN, and the roles are exactly ADMIN and USER. I am also switching the in-memory database name from a fresh Guid to a fixed "prepare". Environment variables are process-wide, so the value will still be set for any other test that runs afterwards in the same process.